The wire-sizing routine jumps from many branches to a shared exit label named `BealP`. The name is unclear and says nothing about its role. Anyone reading a `goto BealP` has to scroll to the end of the method to learn that it just means "the size, count and area are set, we are finished". This slows down review of an already long and repetitive method. The exit point should have a name that states plainly that it is the end of the routine. The selected conductor size, parallel count and circular-mil area must stay exactly the same.

The method walks through candidate conductor sizes. In an early section, one branch may replace `mwsMWS` with `mwsMWSca` and then jump out. The parallel section checks sets from the smallest size upward. For each size it tests whether that size's parallel count equals `mws1500numPC` and whether count times ampacity reaches `mwsAmps`. The first size that qualifies sets `mwsMWS` to its label, from "1/0" through "1250", and sets `mwsCM` from the matching row of `t8`. It then jumps to the shared exit. If none qualifies, control falls through to set `mwsCM` to `mwsMaxPCcm`. Every path ends at the labelled empty statement just before the closing brace, which probably closes the method.

The problem is only in readability. `BealP` is an unclear identifier, and it is the target of roughly seventeen gotos. A reader cannot tell from any of those jumps where it leads or what state it leaves behind. A comment above the label already explains that this is the common exit once the size, count and area are set. The label's own name should say the same thing, so that each jump site is clear without reading that comment.

I will rename the label to `done` and update every `goto` that targets it. I did consider two larger changes. One is to replace each jump with a `return`. That is probably equivalent if the method is void and nothing follows the label, but it would change the control-flow shape of every branch and needs that assumption checked. The other is to fold the size ladder into a table-driven loop over sizes and `t8` rows. That would be a real refactor of the selection logic, with more room for off-by-one mistakes in the row indices (17 for "1/0" up to 32 for "1250"). A rename keeps the logic byte-for-byte the same apart from the identifier, and it is the smallest change that fixes the readability problem.

The edge cases are compile-level. A label's scope is the whole method, so `done` must not already be used as a label in this method. Label names are separate from local variable names, so a local called `done` would not clash, but I should still check that the method has no other label. Any `goto BealP` I miss would fail to compile, because the old label will no longer exist. That gives a reliable check that every jump site is updated. Jumps inside nested blocks, such as the early branch that assigns `mwsMWSca`, are still legal, because they leave a block for a label in an enclosing one.

Nothing outside the method should need to change, since a label cannot be referenced from elsewhere. The explanatory comment above the label can stay, because it still describes the exit correctly. I will not touch the size conditions, the `t8` indices or the fallback assignment.

Tests should show that behaviour is unchanged. That means checking the chosen `mwsMWS` and `mwsCM` for inputs that reach several exits: the early branch that substitutes `mwsMWSca`, the first parallel size ("1/0", `t8` row 17), one mid-range size, the largest listed size ("1250", row 32), and the fall-through case that uses `mwsMaxPCcm`. If characterization tests like these already exist, they should pass unchanged. If not, adding them first makes the rename and any later cleanup of this ladder safer.